The recycle-bin card query in the category panel no longer builds against the renamed field and special-category enum names. It still uses the old reserve field and the old recycled-category name. It should use the current identifiers so it compiles and finds recycled cards with the rest of the code.

Right now the recycle-bin branch clears the query conditions and sets the label ID. It then builds a WSField from WCFieldID.WSFIELD_RESERVE and the string that WCSpecCategory.ConvertID2String returns for WCSpecCate.RECYCLED. It matches that with Compare_Condiction.like and passes the completed condition to GetCard. The enums have been renamed across the project. Other category code now filters on WCFieldID.CategoryID, where it used WC_FIELD_ID_PRIV_LIST_Category before. The tree mode and Google sync names have also moved to prefixed forms such as UTM_SLayerMCate and GSW_START. This query still uses the old names.

I will filter on WCFieldID.CategoryID with the recycle-bin value WCSpecCate.SPCATE_LOCAL_RECYCLEBIN. This uses the same field as the ordinary category query elsewhere, rather than keeping a separate reserve field. I keep the like comparison, the label ID and the false flag passed to CompleteQueryCondiction as they are. ConvertID2String has to map the new enum member to the same stored string as before, and I still need to check that. A test should check that GetCard on the recycle-bin label returns exactly the recycled cards.